The host's "Game" scene for the base between days can already show the loading screen, the day-and-night overlay, the weather and the rest-day event missions. It has no way to set up the night missions, so a test cannot send survivors out on one. The scene needs one simple mission that takes two days and pays out a bundle of parts. It also needs its selection, preparation and notification panels, reachable by buttons a test can press by path. This lets a test cover the whole loop: choosing a mission, picking survivors, sending them, waiting out the days and collecting the reward.

The scene helpers in this file build the pieces of the base between days. They cover the loading screen, the overlay, the weather and the rest event mission, which is wired into the mission manager's eventMissionGenerators. Nothing builds the night mission system. That system is a NightMissionSender plus a NightMissionGUI with its many serialized references: animators for the selection, preparation and notification panels, a toggle group, a scroll rect, targets for the mission and character buttons, texts for probability and status, and two prefabs. A test that wants to drive a night mission has nothing to call, so I am adding one entry point that takes the canvas and returns the sender. The test can then check SelectedMission and ActiveMission on it.

For the mission I build everything from ScriptableObject instances, because there are no assets to load. A PartsRewardType is named "Part"/"Parts". It goes into a RewardBundleDefinition with one weighted reward of Amount 50. The NightMission gets a name, maxWave 99 so it is always eligible, weight 1 and percentageXP 0.5. Its permanent modifier is a MissionDurationModifier, which I expect gives the two-day duration. That needs confirming against the modifier's defaults. Its possibleRewardCombinations holds that single bundle. The sender gets numberOfMissions 1 and this mission as its only candidate, so the offering is deterministic.

Order matters when wiring the components. I create the root inactive, add the sender and GUI, and set every field through Set. Only then do I activate the root, so any Awake/OnEnable on those components sees complete references rather than nulls. The panels become children named Selection, Preparation and Notification. Selection holds Scroll/Missions for the buttons and a Next button. Preparation holds Available, Selected, Mission, Probability and Send. Notification holds Mission, Status and Collect. The test then addresses them by path, for example "Canvas/NightMissions/Selection/Next". The open button "Night Missions" sits directly under the root. I use these names rather than mirroring some prefab hierarchy because the paths are the contract with the tests.

The buttons get listeners that follow the real flow. "Night Missions" calls showNightMissionSelection. Next hides the selection and shows the preparation. Send calls SendToMission and hides the preparation. Collect hides the notification and then calls FinalizeMission. I wrap SendToMission in a lambda because its signature may not match UnityAction directly; that still needs a look. The reward overlay the payout needs probably comes from the meta panels, so I call AddMetaPanels first instead of building a second overlay.

The two prefabs are built with EngineLoop.CreatePrefab. The mission card has an icon, a name, three modifier images, ten star images and a Toggle child, so the test can find a Toggle under Missions. The character button has a portrait Image, a level Text and a Button child. Modifier and star counts must cover what NightMissionButton indexes, and three and ten are my guess at its limits. If a mission shows more, this will throw, so I should check the button's code.

The test should enter a day, create a survivor and call the new entry point. It wins the wave, opens the selection, presses the mission toggle and asserts a selected mission. After Next it expects two character buttons. It presses Bob's, checks the probability reads "100%", sends, and asserts the mission is active and Bob is in a mission. Bob should stay out through two further days and come back afterwards. Collecting should pay out the 50 parts.